Several test classes each keep their own copy of the same helpers: raising a control's protected handler, clicking, reading Simulator inputs, waiting for idle, restarting the window. The copies have already drifted apart. The tests should share one version, so a fix reaches every test.

CardDriverTests defines its own private Raise, which looks up a method by name on Control and invokes it on the calling thread. Its Click raises OnClick with empty args, so a control on a hidden tab page still gets the click. MainWindowTests has its own Raise for the same job. That one picks the overload by argument type, accepts menu items as well as controls, and runs through Ui on the window's thread. So the two copies already behave differently. The one here can act on a control from the wrong thread, or fail on a name with overloads.

The same duplication shows in DataFile, ReadUntil, CardInputsDry, Idle and the window restart. Those are moving into the shared Driver module. I drop the local Raise and Click here so the calls resolve to one shared version. That version probably needs to keep the UI-thread marshaling and the overload choice. I still need to check that each call site in this class compiles against it, and that clicks on hidden-tab controls still fire. The existing card tests should pass unchanged, since they pin down that behaviour.